The goalkeeper AI keeps three values named `_factor1`, `_factor2` and `_factor3`, but they are the angular frequencies of the sines that sway the keeper across the goal. Next to the local `factor` in the same method, which is the blended offset, the names blur together. The fields should say what they are, so a reader can tune the keeper's motion without decoding it first.

At the start of each shooting phase the keeper draws three random numbers in [1,4), [2,5) and [3,6) and stores them in `_factor1..3`. Each frame it averages `Mathf.Sin(Time.time*_factorN)` over the three and calls the result `factor`. That local scales the z offset of the keeper's position to at most `goalArea.y/2` either side of the base. So the fields multiply time inside a sine: they are frequencies. The local `factor` is a normalized amplitude in [-1,1]. Having both called "factor" is the confusion. I rename the fields to `_frequency1..3` and leave the local alone, since "factor" suits a scaling term.

This is a pure rename of private fields inside the class, so there should be no outside references to chase. The random ranges, the averaging and the offset math stay the same. In the same pass I make matching readability renames in sibling AI scripts: `nearestOpenent` becomes `opponentToCover`, because it is picked at random rather than by distance, and `forward` becomes `atGoal`. No behaviour changes, so a test only needs the project to compile and the keeper to sway as before.